When the app runs against a local test server, the store install links for Nuvemshop and Shopify and the widget script snippet still point at the production web host. They should follow the local server when one is set, so the whole flow can be tested end to end without touching production.

At present `NuvemshopInstallUrl` is a compile-time constant and `ShopifyInstallUrl` interpolates a fixed production host in front of the shop query. `TelronexApi` already knows when a local test override is active, but these links ignore it. I am giving `TelronexApi` a single `Web` base URI that is the local `BaseUri` when `IsLocalTest` is set and the production app host otherwise. Then I build both install links from it. `NuvemshopInstallUrl` can no longer be a `const` because its value is computed, so it becomes `static readonly`. Any caller that uses it where a constant is required, such as in an attribute or a switch case, probably needs a look.

`Web` ends with a slash, so I append bare paths like "shopify?shop=" and drop the leading slash. The `Snippet` widget code, `ChatPanels.WidgetCode` and the notification routing, which must treat the local authority as internal, change along with this. A test should check that the production URLs come out unchanged when no override is set, and that the shop name stays escaped.